Calculating a sell order quantity crashes with a null reference when an account holds no position in the stock, because its position info is null. Such accounts should be handled gracefully and simply get no quantity allocated, so the calculation finishes for the remaining accounts.

In the SELL branch, the quantity calculation reads tempAccount.StockPositionInfo.CurrentQty to decide between the board-lot path (current quantity at least Stockcode.MinQty) and the odd-lot path. In the odd-lot path, a partial sell is only allowed if it clears out the whole holding. When an account has no position record, StockPositionInfo is null, and the first comparison throws. The result is that the whole calculation aborts instead of that one account being skipped.

I add a null check in both places. If the position is null, the board-lot condition is false, so control moves to the else path. I make that path's condition short-circuit on null too, which sets singleQty to 0. That gives "nothing to sell" without touching the existing logic for accounts that have positions. Whether StockPositionInfo is dereferenced elsewhere in the method still needs a look. A test should cover a SELL over several accounts where one has a null position, and check that it gets zero while the others are unchanged.